The bench quest's objectives have no coverage in the quest-condition tests. These objectives are: fit a disc in the grinder and swap it, hang the wrench on the tool board, work a tool spot, spray a sign, sell a named part and fit a tire. The existing tests stop at the yard doors, so a regression in any of these triggers would go unnoticed. I want tests that pin down when each condition counts as met and when it does not. They should also check that selling pays for every part, that a wheel slot loses its quest mark after the stage, and that an absent car still shows stage progress.

The conditions suite already has the helpers this work needs. `Spawn` loads content, `Activate` starts a quest by id, `Trigger<T>` configures a condition trigger's serialized fields by name, `Met` asks whether a condition is satisfied, and `Get`/`Text` read private state and UI text. The last test before the theory block covers the yard doors. The bench conditions each depend on a different game system, and none of them are exercised.

Several of the bench steps go through the player picking up or placing something. The cleanest way to reproduce that is the local player's `InteractionHandler`: set the hover target, call `Interact`, clear the hover target, then let 30 frames pass so the pick-up or placement settles. I'll put this in a small `Interact(IHoverable)` helper so the tests read as player actions and don't poke slot internals. That also makes the wrench-on-board check go through the real holdable flow.

Each test should pin down the boundary between not yet met and met, not just the end state.

- **Grinder discs.** Equipping the first disc makes the Occupied slot condition true but leaves the Detached swap condition false. Only the second disc, which pushes the first one out, makes the swap condition true.
- **Wrench and board.** Holding the wrench must not satisfy the rack condition. Placing it on the board's WrenchSlot must.
- **Tool spot.** I put a bolt with a collider one unit in front of the view and start using the wrench. `WasUsed` goes true while the "Used" condition stays false. After 70 held frames it should be met, which documents that the condition waits for depletion rather than the first touch.
- **Sign.** One spray dab should stay below the paint threshold. A grid of dabs across the sign should exceed it. I'm relying on the coverage decal, so the raycasts must actually hit the sign; I assert each one.

Selling needs care in two ways. The trigger is configured with `_any` false and a specific hood part, so a foreign hood dropped in first must not meet the condition, and the spare hood afterwards must. Both drops should still be paid, so I compare money before and after, expecting it to rise by 10 in total. I have no seller UI to drive, so I send `OnTriggerEnter` with the part's collider to mimic the physics event. The test changes global money, so it restores it with `SetMoney` at the end to avoid leaking state into other tests.

Tires have two behaviours.

- **Car in the room.** The wheel's `CarPartSlotView` should be quest-marked (`m_IsQuest`) before anything is fitted. Attaching a tire part meets the FL Occupied condition. After skipping the stage with the `quest_stage_skip` console command and destroying the part, the slot view should no longer be marked. This guards against the mark sticking around after the quest has moved on.
- **Car not in the room.** A condition whose car identifier matches no car in the room should count as already mounted, so the player isn't blocked. The quest panel should still read "Set up the bench 1/1", so the stage progress text doesn't break when the condition is satisfied by absence.

Other test files are being extended alongside this, for job trackers, save round trips and the interaction panels. I'll keep these tests self-contained in this file and not depend on them. I still need to confirm that the content paths I load exist with the expected child names: the grinder's DiscSlot, the ToolBoard's WrenchSlot, the tire car's WheelSlot/Wheel/TireSlot, and the Hood, ForeignHood and SpareHood parts. I also need to confirm that `quest_bench` defines all the condition ids I configure.